The gameplay tests drive a level and a player throw, but they never check audio. Nothing confirms that background music is playing once the level runs, or that releasing the attack plays its sound. This gap means a broken audio path would go unnoticed. Extend the level test so both are asserted.

The level test holds Keys.L until an attack object appears in playerAttackObject, then releases it and moves on to checking enemies and allies marching and fighting. No audio is checked along the way. The start-menu test is also gaining checks that MediaPlayer is playing introMusic, so the level test should do the same for its own music. Right after the throw I will wait one frame so the game can react to the release. Then I assert that MediaPlayer.State is Playing and that the active song is in the game's backgroundMusic list. I also assert that the release sound instance, read through the driver as playerAttackReleaseSoundInstance, is in SoundState.Playing.

I check membership in the list rather than one fixed song, because the level probably picks from several tracks. These checks rely on the field names the driver reads by reflection, so the game code probably needs a look to confirm they exist under those names. The test needs the Audio and Media namespaces imported.